The MainWindow code in SyleTro uses opaque, meaningless names in several places. The integer field that selects which set of image tag prefixes the prefix-choosing method hands back is one. So are the delegate used to marshal SwitchView onto the interface thread and the method that fills the folder tree from the selected mailbox files. Anyone reading or changing the image-prefix logic has to trace where the field is set just to learn what the number means. I want these members to have descriptive names. Behaviour must stay exactly the same.

The method in this file fills a set of ref string parameters, including cidImagePrefix and selfClosingDriveImagePrefix. It does this through a chain of if/else-if branches that compare one integer field on MainWindow against the values 0 through 6. Each branch assigns the prefixes from lookups into the shared string table by numeric index. Some branches reuse the same index; for example, branches 4 and 5 both set selfClosingDriveImagePrefix from 27050. The field's current name is an unclear hex-like identifier. Nothing at the comparison sites tells a reader that it picks a family of image tag prefixes.

The cause is purely one of naming. The logic already works as intended, but the field is declared in another partial-class file of MainWindow and used here with no hint of its role. The same holds for the delegate used to re-invoke SwitchView from a background thread and for the method that rebuilds the tree from srcMboxFiles. A comment there already says it fills the folder tree and returns whether the tree has any node. I will rename the field to imageTagPrefixSet, because its value selects one set of prefixes. The delegate becomes SwitchViewHandler and the tree method becomes FillFolderTree.

I could also turn the integer into an enum, or fold the branch chain into a table. Both would change the field's type and the structure of the method, and each prefix set's members would need confirming first. I am keeping this step to a rename only. That keeps the change mechanical and easy to review, and a later refactor can build on the clearer names. The string-table lookups stay as they are, and I am not touching their indices.

Every reference has to move together, or the partial class will not compile. That means the field declaration, the seven comparisons in this method, the delegate declaration, and its construction in SwitchView, where it is wrapped with the mode argument for Invoke. It also means the declaration of the tree-filling method and its call site, where the result goes into flag. The rest of the project still needs a search for any other reads or writes of the old field name, such as wherever the set number is assigned. Reflection or string-based lookups of these names are unlikely in WinForms code, but they are worth checking.

Behaviour should not change, so I am not adding a new test. An existing or quick regression check should confirm that each value from 0 to 6 still yields the same prefix strings as before. A value outside that range should still leave the ref parameters as they were passed in, since no branch handles it. SwitchView should still marshal correctly when called off the interface thread, and the folder tree should still populate from the chosen mailbox files.